The test that follows the task-list link for "冒险第一关" stops once the game reaches AdventureChapterState. It never checks that the chapter screen opens on that level. A link that lands on the wrong view would still pass. The test should confirm that the linked level is actually shown.

Right now the test finds the active task row named "冒险第一关" and sends OnClick to its BtnLink. It waits until NewbieGuideMgr.completed is true, then waits up to 20 for CurrentState to be AdventureChapterState. That only proves we reached a chapter state of some kind. The point of the link is that it names a chapter's first level, so the chapter should open on its levels view. The state check alone can't tell that apart from opening on the chapter list or some other page.

I'll add one more wait with RunUntil, this time for GameObject.Find("Chapters/LevelCanvas/LevelBtn1001") to return non-null. The level canvas may be built a frame or so after the state switch, so a wait is safer than a one-off assertion. I'll use the default timeout here. I'm assuming 1001 is the id of that first level, and I should check that against the level config. I'll also add a short comment saying why the test expects the levels view. Nothing outside the test needs to change.